The extensible-storage defaults in RvtExtDataStore still carry hard-coded placeholder names for the schema name, field name and field doc. They should come from the shared project settings. Other code that reads the same stored data then uses the same names without them drifting apart.

Right now the RvtExtDataStore constructor defaults schemaName, fieldName and fieldDoc to literal placeholder strings like "ELLERIA_SCHEME_NAME". Any other part of the add-in that needs to know which schema or field holds the data has to repeat those literals, and they can drift. The data layer needs the same three values for its new getters, so I want one definition in the shared SD class that both sides reference. That means SD.RVT_DATA_SCHEMA_NAME, SD.RVT_DATA_FIELD_NAME and SD.RVT_DATA_FIELD_DOC.

C# optional parameter defaults must be compile-time constants, so these SD members have to be const strings, not static readonly. The uid default and the access levels stay as they are. Existing documents written under the old names would probably not be found if the constant values differ, so the chosen values need a look. A test should check that a default-constructed store uses the SD values.